Saving the configuration with no encryption key size chosen in the size dropdown throws inside the save routine. The exception jumps to the catch, so the key size and the count after it are never stored. Saving with no size selected should keep the existing key size and still save the count.

In the save block, each branch calls cbEnrpSize.SelectedValue.ToString() and compares the result to "128bits", "192bits" or "256bits" to set Config_Model.EncyptioKey_Size to "0", "1" or "2". With no selection, SelectedValue is null, so the first ToString throws. Control falls into the catch and skips the count handling that follows. I could wrap the block in a null check, but Convert.ToString returns an empty string for null. None of the comparisons match then, so EncyptioKey_Size keeps its previous value and execution moves on to the count. That gives the same outcome with fewer structural changes, and it keeps the three comparisons parallel.

I also update the comment that describes the throwing behaviour. The tamp_EncyptioKey_Size mapping above reads its value from elsewhere and stays as it is. A test should save with no size selected and check two things: EncyptioKey_Size keeps its old value, and the count still gets stored. Each of the three selected sizes should still map to its index.